Deactivating a question works, but reactivating it does not. Once a question is inactive, SetActiveById and SetActiveByCode both return OP404 (NotFound), because the lookup they use only finds active records of the current tenant. The same problem exists in the other services that have the same pair of methods. Setting a record's active flag to true should reactivate it, as long as it belongs to the current tenant. Missing records and other tenants' records should still give NotFound.

Right now SetActiveById calls GetById, and SetActiveByCode calls GetByCode. GetById filters on Id, on Eid equal to _global.Eid, and on Active. GetByCode probably uses the same filter with the code. So a question that is already inactive can never be found, and the toggle can only switch active records off, never back on. The comments even describe this as the rule. I don't want to drop the Active condition from GetById or GetByCode, because ordinary reads should keep treating inactive records as missing. Adding a separate flag parameter to those methods would touch every caller. Instead, each SetActive method will do its own GetFilteredAsync, filtering on id or QuestionCode plus Eid but not Active. It takes FirstOrDefault and throws ApiException NotFound when nothing matches. The tenant check stays in place, so another tenant's record still reads as missing.

The comment on GetById now says "every single-record read" filters by Active, which will no longer be true. I'll narrow it to the GetBy reads. The same edit is needed in ProgrammingService, PriorityDocumentService, SettingProjectionService and RoleService, including RoleService's class summary. If several records share a code, the first match is used, and that can now be an inactive record. Tests should cover three cases: reactivating an inactive question by id and by code succeeds, an unknown id gives NotFound, and a record with another tenant's Eid also gives NotFound.